The two capture loops in the map renderer use single-letter locals (f, g, h) for block coordinates. The names say nothing about what they hold, and the indexing expressions built from them, such as g * Width + f or (g + 1) * Width + h, are hard to check by eye. This matters most in the leaf-drawing loop, which decompresses and discards neighbouring blocks. I'd like both loops to use descriptive names for the block column, block row and right-hand neighbour column, so readers can verify the index arithmetic quickly. Behaviour must stay exactly the same.

Each capture loop walks _x across the capture width and _y across captureHeight. For each cell it computes f = x + _x and g = y + _y, then indexes Blocks by g * Width + f. The first loop decompresses that block, passes it to DrawGenericLeafData with the colorer, and discards its data when discardData is set. The second loop also computes h. This is the column to the right of f, wrapping to 0 when f is the last column (f < Width - 1 ? f + 1 : 0). That loop decompresses the right block. When g + 1 < Height, it also decompresses the block below and the one below-right. It then calls DrawLeaf, always discards those neighbours, and discards the centre block only under discardData.

Nothing here is functionally broken. The problem is readability. With f, g and h, it takes effort to confirm that g is the row multiplied by Width and f is the column added on. It is just as hard to see that h replaces f, and never g, in the neighbour indices. Someone editing the neighbour handling could easily swap them by mistake.

I am renaming f to blockX, g to blockY and h to rightBlockX in both loops, and nothing else. I considered pulling out a helper for computing the index, or a method that decompresses the neighbours. I decided against it, because that changes structure and call shape when the only goal is clarity. A pure rename keeps every expression identical in form, so it is easy to review.

Some conditions must come through unchanged. The last-column wrap to column 0 in the ternary stays. The blockY + 1 < Height guard stays in both places. The neighbours are still discarded unconditionally, and the centre block is still discarded only under discardData. I'll keep the existing comments, since they describe the neighbour logic. The new names must not shadow anything in the enclosing methods, so I'll check the parameters and other locals there. A rename of this kind cannot be observed from outside. A useful regression test would capture a region that includes the last column and the bottom row, once with discardData true and once false. It would then compare the output bitmaps with those produced before the change.